The selection-setting method on ActionTarget has the unclear name `_haf`, so the editors that call it are hard to read. Rename it to something that says what it does: set the selection directly, optionally passing it on to the segments. Update every caller in the editors to match.

ActionTarget declares an abstract `_haf(start, end, updateSegments)` and a two-argument overload that forwards with `true`. FieldEditHost implements it by storing the selection start and end without clamping. Its public SetSelection, by contrast, clamps both positions first. SignedNumericEditor calls `_haf` in three places: after a delete, after the integer and fraction parts are reworked, and when it adjusts a selection that differs from the current one. The name gives no hint that this is the raw, unclamped setter. I'll call it SetRawSelection, which keeps it distinct from SetSelection and makes the missing clamping visible.

The rename has to land in the abstract declaration, the overload, the FieldEditHost override and every call site together. That includes SetSelection in ActionTargetExtensions, DateFieldsEditor and NumberIntegerPartField, otherwise the build breaks. Behaviour should not change. The existing tests that cover caret placement after delete and insert should still pass as they are.